Code that uses the worker table refers to it by the bare name HcmWorker. In at least one scope that name probably no longer resolves cleanly to the application table type Dynamics.AX.Application.HcmWorker, which can break the build or bind to the wrong type. Every reference to the worker table should resolve unambiguously to the application table, and behaviour should not change. That includes declarations, construction, static table and field ids, casts, and static finders.

In this method the local hcmWorker is declared and constructed as HcmWorker. Inside the query loop it calls queryRun.changed and queryRun.get with HcmWorker.__k_HcmWorkerId. It casts record.GetMapTable() to HcmWorker when the record is not a plain Common. Otherwise it builds a fresh HcmWorker and calls SetNullCursor on it. C# resolves the simple name HcmWorker by searching outward from the current scope. If a nearer member or type with the same name is visible, for example something on an enclosing class or a sibling namespace, the reference binds to that instead. Then the cast, the static field access and the construction break or quietly point elsewhere. The other form files show the same pattern, so the fix has to be made everywhere HcmWorker is used.

I will write the name as global::Dynamics.AX.Application.HcmWorker. A plain Dynamics.AX.Application.HcmWorker, like the form for MPBenefitWorkerAssignment in another file, would still be open to capture by any nested namespace or member called Dynamics. The global:: prefix anchors lookup at the root. A using alias would need to be added per file and could itself collide. The full name is local and explicit.

The logic must stay exactly as it is. The changed check still fires only when the worker differs from the previous row. The missing-record and plain-Common branches still produce a null-cursor worker. A test should confirm that the project compiles and that a worker repeated across consecutive joined rows is still handled once per run. It should also confirm that the GetMapTable cast still yields a worker record.